The search-and-select popup builds the same layout as our other search popups, but its locals are named differently (Fz, CellHeight, HeightLV, LocY, and a Width copy of w). Its public row list is still called TechnicianViewItemList, although this control lists problems. Tag also carries a `new` modifier that should be looked at. The code should be cleaned up to use the same local names as its sibling popups and an accurate name for the row list. Layout, sizes and tick behaviour must stay exactly the same. Reading the popups side by side should be easy, and nobody should be misled about what the list holds.

Right now InitializeComponents works with a few loosely named locals. Fz holds Settings.FontSize. CellHeight is 45 and is used for the search Entry, the button bar and both buttons. HeightLV is 23 and feeds RowHeight as HeightLV + 10 and Settings.height. LocY tracks the vertical position. Width is a plain copy of the field w. The names don't say what they measure: "CellHeight" is actually the entry height, while the real row basis is HeightLV. A local called Width also sits next to the control's own Width property, and that invites confusion.

The sibling popups are being moved to a shared vocabulary: entryHeight for 45, cellHeight for 23, currentY for the running y position, and w used directly. I'll follow the same scheme here so the four controls read the same. I'll rename Fz to font, matching the popup that already uses font. I'll drop the Width alias rather than rename it, since it only duplicates w. The comment about the two buttons fitting "exactly in Width" then needs to say w. I'm not extracting a shared layout helper, even though the near-identical code suggests one. This pass is about naming only, and a helper would change structure across files with different field types and list item types.

TechnicianViewItemList is the bigger naming problem. This control holds the problem rows, and the name seems to have been carried over from a technician picker. I'll rename it to ProblemViewItemList everywhere in this file. That covers the tick capture in the submit path, the capture and reset in GetSearchItems, the Add calls, and the ItemsSource assignment. The field is public, so any outside code that reads TechnicianViewItemList still needs a look and must move to the new name. I'm deliberately leaving Settings.TechnicianViewWidth and Settings.TechnicianViewHeight alone. They are shared settings written by the other popups too, and renaming them is a separate, wider change.

Tag is declared `public new string Tag`. I'll drop `new`. If the base type really has a Tag member, the compiler will then warn about hiding. So I need to check the base class, and probably confirm nothing named Tag is inherited, before relying on this.

None of this should change behaviour, and the edge cases are where a slip would show up. The list must still start at currentY += entryHeight - 2, overlapping the entry by 2. RowHeight must stay cellHeight + 10, and Settings.height must remain cellHeight, not entryHeight. Settings.width, Settings.height and both TechnicianView settings must still be written before ItemTemplate is assigned, because MultiSelectView rows read them. Each button must stay (w / 2.0) - 2.5 wide, with Continue offset by its width + 5. The cancel image must stay at w - 30. In the tick logic, Ticks is filled from the current row list before the list is replaced. Swapping the name must not reorder that capture-then-reset sequence, or selections made under an earlier filter would be lost.

A test should pin down the layout numbers: entry height 45, list y 43, row height 33, and cancel image x at w - 30. It should also check the button widths and the second button's x. For the rename, a test should tick a row and change the search text so the list rebuilds. It should then clear the text and confirm the tick survives, and confirm that saving yields SelectedItems from ticks that equal MultiSelectView.Pass. A build with warnings visible should also show nothing new around Tag.